The slave runtime form carries several flag and view properties: a form-closed flag, a controls-enabled flag, the current view, and four order/shift display toggles. They duplicate state that is kept elsewhere or is no longer used. Keeping them invites stale, conflicting values. The form should hold only the state it actually needs.

frmSlaveRuntime declares a private IsFormClosed property next to the mbClosing field. It also declares ControlsEnabled, CurrentView, EnableOrderTargetAmount, EnableOrderTargetProgressLine, EnableOrderAutoEndTime and EnableShiftTargetProgressLine. These have no access modifier, so they are public. The order and shift toggles look like the ShowOrderTargetAmount, ShowOrderTargetProgressLine, ShowOrderAutoEndTime and ShowShiftTargetProgressLine flags on FloatBarDisplayOptions, which the chart painters take. Keeping two copies of the same switches means they can drift apart. So I delete all seven properties rather than wire them into the display options.

Because most of them are public, the risk is in callers. I still need to search the whole solution for each name, not only this form, and move any remaining use onto the display options or the existing closing field. Probably none remain for IsFormClosed. The build breaking on a missed reference is the main check. A test should confirm that toggling each order and shift option still changes what the chart draws, and that closing the form still stops background work.